In GamePlayController, the two places that turn the cards of non-packed seats face up at the end of a hand use a local array called random_counters. Nothing about it is random. It counts, per seat, which of that seat's three card sprites gets applied next. The name misleads anyone reading the show-cards logic and suggests shuffling or chance that does not happen. The array should have a name that says what it tracks. Behaviour must stay exactly the same.

CallSeeMyCards and the winner-reveal routine later in the class work the same way. Each allocates an int array of length 5, one slot per seat, and zeroes it. Then, for every card transform of a seat that has not packed, it maps the photon ID to a 0-based seat index through photonIDToTabeIDDic[pid] - 1. It copies the sprite from cardsList[index][counter[index]] and increments that seat's counter. The array is a per-seat cursor into the seat's cards. The summary comment above CallSeeMyCards already describes it that way, but the identifier it names is random_counters. That name is the only thing wrong here.

I'm renaming the local to seat_card_counters in both methods, and updating the doc comment so it names the new identifier. I'm keeping the snake_case style instead of moving to camelCase so the change stays a pure rename next to the existing code. I'm also not pulling the duplicated reveal loop into a shared helper. That would be a bigger change with its own risk, and I want this one to be obviously behaviour-neutral. Both arrays are method locals, so no other file or field can refer to them. The only places to touch are the declaration, the zeroing loop, the indexing, and the increment in each method.

There are no new edge cases because the logic is unchanged. Array length 5, the -1 index conversion, and the per-seat increment all stay as they are. The compiler will catch any usage I miss, since the old name will no longer resolve. As a check, a reveal in play should still show each non-packed seat's cards in the same order as before, both when "see my cards" is pressed and when the winner is declared.